The cache watcher test sets DataFolder by computing a relative path from the application base directory to a temporary folder. This breaks whenever the temp directory is on another drive or root, where no relative URI exists. The test should pass wherever it runs.

Right now TestFolder always creates its directory under the system temp path. CacheWatcherRemovesTheOldestContextButNeverTheDefault then builds DataFolder with Uri.MakeRelativeUri from AppDomain.CurrentDomain.BaseDirectory to that folder, unescapes the result and writes it into the settings XML. When the temp path shares no root with the base directory, for example a different Windows drive, MakeRelativeUri returns an absolute URI. The settings then get a "file:///" string where a relative DataFolder is expected. The result also depends on how deep the temp directory sits.

Instead I'll let TestFolder take an optional parent, defaulting to the temp path so other callers keep their behaviour, and create this test's folder directly under the base directory. DataFolder is then just the folder's name plus "/Data". That is always a two-level relative path, so no URI arithmetic is needed. The folder is now created in the build output, so Dispose probably needs to keep cleaning it up reliably. The test should still pin down that LoadSettings succeeds with this relative DataFolder.